Pipeline access definitions are cached on the matrix by pipeline id alone. Different users working with the same matrix therefore share cached results, so one user can see access computed for another. Cached access should be kept separate for each user profile.

Today GetPipelineAccessCache asks the IMatrix for a single PipelineAccessCache, stored under that type as the cache key. The caller fills it with TryAdd(pipelineId, result). The existing comment even says the cache is keyed only by pipeline id and not by user. Access is built from the expression scope, which probably includes the current user. So whoever triggers BuildPipelineAccessDefinition first decides what every later user gets for that pipeline, for as long as the matrix lives.

I don't want to change the inner cache key to a composite of pipeline and user, because that would ripple into PipelineAccessCache and every caller. Instead I'll keep a ConcurrentDictionary<Guid, PipelineAccessCache> on the matrix, keyed by the UserProfileModel id from the scope. That way each user gets their own PipelineAccessCache, and the rest of the lookup stays unchanged. ConcurrentDictionary.GetOrAdd keeps concurrent evaluations from clobbering each other. This path now requires a UserProfileModel in the scope, and I still need to check that every place that resolves access has one. The comment needs updating too. A test should resolve the same pipeline for two different profiles on one matrix and assert that the results are cached independently, while a repeat for the same profile still reuses the cached entry.